Many test classes start the game and wait for the main menu with the same pair of steps. They also each keep their own copies of small helpers for reading a text component or counting log lines. This repetition drifts and clutters the tests. Each test should get to the menu, read text and count log entries through one shared way.

In this AR test file, two tests each call Host.Start("Game") and then assert that Host.RunUntil finds "UIRoot/MainUIView". StartupTests and TimerTests each have a StartToMenu that does the same thing after Host.Fresh(). DataTests has MainUI, PrepareGuideTests inlines the steps, and those two also carry their own Text and Regex-based Count helpers. I will move the start-and-wait into the host as StartToMenu, and move Text and Count there too.

StartToMenu will not call Fresh. Several callers need to configure Host.PetServer between Fresh and starting, as the first AR test does, so the reset has to stay at the call site. The copies that used to include Fresh become two explicit calls. The new Host.StartToMenu should still fail the test when the menu never appears, the way the inline assert did. The existing tests already cover it, so no separate test is needed.